DocReference no longer fits the reworked topic and member-resolver types. Topics now expose their id, title, encoded link, code model and namespace-placeholder status under new names. The resolver formats doc ids through a different member and keeps its type table under a different name. DocReference still uses the old members, so it does not build alongside the rest of the rework. Until it does, references built from topics, cref resolution and type-name fallback cannot be produced. DocReference should keep its current behaviour and consistently take every topic-derived link from the topic's encoded link.

DocReference reads its topic in several places. The link getter returns the topic's link ahead of any stored constant value. Another getter returns the topic's file name. A third returns the topic's link before it falls back to Target. The cref getter returns the topic's CrefId once the overload case has been handled. The constructor that takes a topic decides what to set. When the topic is a code member, it sets only Target. Otherwise it copies the cref id, unless the topic is external, and then copies the label and link. Outside topics, the reference resolution path asks the resolver for a literal-style link through GetLinkUrl. The type-name fallback looks up KnownTypes. All of these members have been renamed or reshaped, so DocReference is now the part out of step.

I map each use to its new member and leave the logic around it alone. Link and FileName both become EncodedLink, CrefId becomes Id and Label becomes Title. IsCodeMember and CodeMember become HasCodeModel and CodeModel, and IsExternal becomes IsNamespacePlaceholder. On the resolver, GetLinkUrl becomes FormatDocId, still called with LinkStyle.Literal, and KnownTypes becomes AllTypes. The old getter returned FileName, not Link. Now it returns EncodedLink like the others, which matches how HelpCompiler now sets DEFAULT-TOPIC-LINK from EncodedLink. I prefer this to keeping a separate file-name accessor, because all the topic-facing link values then agree.

Some things must stay as they are. The constructor sets CrefName through the property, which clears the cache, and then writes _crefName directly. That two-step keeps the topic id out of resolution. The placeholder branch must still set both to empty. An empty result from FormatDocId must still lead to the existing dead-link check, which logs only when AutoRefresh is on and an owner is known. The AllTypes lookup stays inside the Try, so a missing type still throws and the empty-result fallback is used. I probably need to check that AllTypes keeps an indexer that throws on a miss, since CommentRepository now calls TryGetType on it. If it now returns Nothing instead, the fallback would be skipped and typ.Name would fail on Nothing. Any other callers of the old names also still need a look.

Tests should cover the topic cases. For a code-model topic, a reference built from it has only Target set. For a namespace-placeholder topic, CrefName is empty while Label and Qualifier come from Title and EncodedLink. For a normal topic, CrefName equals the topic Id without any resolution. Every link-style getter should return EncodedLink. A cref absent from AllTypes should still produce the fallback type name.